Some local variable names in the patch-list code are unclear or misspelled. The loop that turns dropped paths into patch entries calls each path `ite`, and the cell-edit handler holds a TextBox name in a variable called `texBoxType`. These names make an already dense drop-filtering routine harder to follow, and the second one suggests a type when it holds an element name. I want these locals given clear, accurate names, matching the similar cleanup going on across the app's windows, without any change in behaviour: same ordering, filtering, folder handling and edit-cell lookup.

The drop-handling routine walks `data`, ordered by `GetFileIndex`, and names each element `ite`. Each element is a filesystem path. It is tested with `File.Exists` and `Directory.Exists`. It is parsed by `Patch.ParserPatchFile`. It is checked against `TextConst.fldTmpPtcList`, `TextConst.folderPatchPool` and `TextConst.fldTmpPtcPool` through `Contains`, handed to `Directory.GetFiles` with the pattern, and added to `output`. `ite` says none of that, and the routine is long enough that a reader keeps scrolling back to see what it holds. Calling it `path` describes it at every use.

The second spot is the cell-edit code. It picks "txtPatchName" when `_cellIndex == 1` and "txtComment" otherwise. It then passes that string to `StaticMethod.FindChild<TextBox>` to find the element inside the row container. The variable is `texBoxType`, which is misspelled and also wrong in meaning. The generic argument carries the type, and the string is the element's name. `textBoxName` fits better.

I am doing a plain rename, not restructuring the loop. Extracting the file branch and the directory branch into helpers is tempting, but the positional `_compatibilities[i++]` counter is shared across iterations, and the nested folder expansion has its own filtering. Moving those would risk changing when `i` advances and which files get the compatibility flag. The comment already notes that the position-based lookup only lines up under certain conditions. That behaviour needs its own careful look and should not be disturbed under the cover of a naming cleanup. The other windows in the app are getting the same treatment, with `isconect`, `strmessege`, `windown`, `alldzl` and `item1` getting proper names. Keeping this to renames matches that pattern.

One edge case is name collisions. The method's file handling relies on `File.Exists`, `Directory.Exists` and `Directory.GetFiles`, so I need to check that nothing in scope is a type or member called `Path` that a lowercase `path` could shadow or confuse. Lowercase should be fine. If the file uses `System.IO.Path` somewhere in this method, the code still compiles, because C# is case-sensitive. I'll confirm `path` isn't already declared as a parameter or outer local in this method, since C# rejects a loop variable that hides an enclosing local. The lambdas `p => GetFileIndex(p)` use `p`, so they don't collide. The inner `foreach (string ip in listPatch)` keeps its own name. In the edit handler I must also confirm that `textBoxName` isn't already a field or local nearby.

Every occurrence has to change together. In the loop that covers the `output.Add` calls in the compatibility branches, the fallback else, the folder-kept-whole branch, the `Contains` checks in both the file branch and the directory branch, and the `Directory.GetFiles` call. In the handler it is the declaration and the single `FindChild` call. A missed use fails to compile, so the compiler catches omissions.

For tests, behaviour must be identical, so existing drag-and-drop coverage is the check. Files should come out in `GetFileIndex` order. Incompatible patches dropped onto the patch list from outside the temporary list folder should be excluded. Files from that folder should pass unchecked. A pool folder dropped onto the pool should remain a single entry, and other known folders should expand. Editing the name cell or the comment cell should still find and focus the right TextBox.